In CDot, the coroutine that walks the dot from point1 through point11 declares a local `time` of 0.4 and uses it for each wait between segments. Each segment's move duration, though, is typed out separately as a literal 0.4. The two agree today only by coincidence. If anyone tunes the speed and changes one but not the other, segments start overlapping or pausing and the motion stutters. The pacing should come from one place, so that changing the timing keeps the ten segments back-to-back with no extra effort.

Right now the sequence declares `float time = 0.4f`. It then starts ten moves in a row, each a call to GameObjectMoveCoroutine1 with a pair of consecutive points and a duration written as the literal 0.4f. After each call it yields WaitForSeconds(time). The comment above the block already says the whole thing depends on the segment duration equalling the wait, or segments overlap or pause. So the code relies on an invariant that it only states, not enforces. The wait reads `time` and the move reads a hard-coded number. Nothing ties them together beyond the fact that both happen to be 0.4 today.

The fix is to pass `time` as the duration argument in all ten GameObjectMoveCoroutine1 calls, so the move and the wait share one value. I could instead turn `time` into a serialized field, or fold the ten calls into a loop over a points array. Either would be a larger change to how the points are stored and to what is exposed in the inspector, and neither is needed to remove the mismatch. I'll keep the call sequence as it is and only swap the literal. The comment becomes a plain statement that each segment and each wait last `time`. There is no longer a "what if they differ" case to warn about.

The comment after the last wait still describes the object being destroyed about 4 s after Start, as ten waits of 0.4 s. That is still accurate while `time` is 0.4. It is worth noting that it becomes stale if `time` changes, and I should probably check whatever does the destroy to see whether it uses a separate hard-coded delay. Behaviour is unchanged at the current value. A test should set up the dot and check two things: it reaches each point at multiples of `time`, and it arrives at point11 after ten intervals without overlapping moves.